The anomaly-detection learn panel has no way to say which motion case (bound slot) a learn's bounds belong to. The drive holds one set of bounds per AnomDtctGap entry, but the learn panel uploads and downloads only the signal and motion settings, so bounds can't be aimed at a particular case. It also can't report which case is active now. We need the learn settings to carry the target motion case and the page's active-case selection, with one selectable entry per case the drive supports. Motion settings must still be left out in CSP mode.

Right now the Learn control builds a fixed Params list in its parameterless constructor, starting with AnomDtctCnfg[1] for the signal. SetMotionMode relies on position. It loops from index 5 to the end and sets DontDownload whenever the mode is CSP. The comment there warns that motion settings have to stay at the end of the list. The hard-coded 5 is the problem: any entry I put in front shifts the motion settings, and the loop would then mark the wrong ones in CSP.

I need two more parameters. AnomDtctCnfg[11] is the motion case that a learn writes its bounds to. The new bounds panel shows it, so the combo box has to be owned by Learn and exposed publicly where that panel can host it. AnomDtctCnfg[12] is the page's own selector for the active case. The page writes it straight away, so Learn should upload it but never download it; DontDownload = true covers that. The page owns that combo, so I pass it into a new constructor overload. That overload chains to the existing constructor and then inserts both entries at the front of Params. I could append them at the end instead, but then they would fall inside the motion range and get toggled in CSP, which is wrong. Putting them first keeps the rule that motion settings stay last. I replace the constant 5 with a _FirstMotionParam field and bump it by 2 in the overload. I also update the comment to refer to the field.

There is an ordering trap. The base constructor wires the _MotionMode TextChanged handler before the insert happens. If SetMotionMode ran in that gap, it would use the old index. Probably no text change fires during construction, but I should check it. The parameterless constructor still exists, so any callers that don't pass a selector keep the old layout with 5. In that case _AnomDtctCnfg_12 is null, and Connect has to tolerate that.

Both combos need one item per motion case, and the count comes from AnomDtctGap's MaxArrayIndex at Connect time. If the mnemonic is missing, the count is 0 and the lists end up empty. I only rebuild a list when its item count differs, so reconnecting to the same drive doesn't clear what the user selected. Items read "#1" up to "#n", where n is the case count. I also need a DownloadEnded hook that clears the modified state on ParamSelectM on the dispatcher, the same way UploadEnded is handled. The caller still needs a look to confirm it invokes this.

Tests should check four things. First, with the overload, CSP mode marks exactly the entries from index 7 onward as DontDownload. The two new entries must never be touched: [11] stays downloadable and [12] stays DontDownload. Second, without the overload the old index-5 behaviour is unchanged. Third, Connect fills both combos with "#1" through "#n" for n cases and does not clear a selection when the count is the same. Fourth, Connect does not throw when the selector is null or AnomDtctGap is absent.